The scene-view guide lines that TextMeshExtender draws for the text's width and height land in the wrong place whenever the object is not at the world origin with an identity transform. They should start at the object's pivot and extend along its own axes. Separately, after a long text is wrapped, the stored width and height still describe the unwrapped text. Anything relying on those sizes, including the guide lines, then misreports the text's real extent. Both the guides and the sizes should match what is actually rendered.

Right now every guide line's start point is `transform.TransformPoint(transform.position)`. That takes a world position, treats it as a local point and transforms it again, so the offset is applied twice. The end points have the same fault: they build a point from `transform.position.x/y` plus or minus `Width`, `Height` or `mHalfHeight`, then run it through `TransformPoint`. The lines only look right at the origin with no rotation or scale. I want each line to start at the world pivot, `transform.position`, and end at `TransformPoint` of a pure local offset: `(Width, 0)` for the width, and `(0, ±Height)` or `(0, ±mHalfHeight)` depending on the anchor's row. That way rotation and scale follow the object. One thing I still need to confirm is whether `Width` and `Height` are measured in local units. If they already include the object's scale, `TransformPoint` would apply it a second time.

The second problem is in the wrapping branch. It rewrites `TextMesh.text`, then stores it in `_text` and `Text`, so the next frame doesn't take the wrapped text for a new edit. It never measures again, so the sizes stay those of the pre-wrap string. Calling `CalculateTextWidth()` right after those assignments should refresh them. `mHalfHeight` probably gets updated there too, but I should check. I also need to make sure `CalculateTextWidth` doesn't write to `Text` or trigger another wrap; otherwise the last-seen bookkeeping could loop. The path without wrapping probably already measures elsewhere, which is worth a look.

For a test, I would place a text mesh away from the origin, rotated, and assert that each guide line starts at the pivot. Then I would set text long enough to wrap and check two things: `Width` no longer reflects the single long line, and `Height` grows with the number of lines.